The minimap's player icon follows the remote vehicle through its Model3D transform, but the remote vehicle is moving away from exposing Model3D. The icon should keep tracking the remote vehicle's position on the minimap without depending on Model3D.

The minimap service hooks the player icon up to the remote vehicle in two places. The first is an early path that runs when _vehicleService.RemoteMotorVehicle already exists. The second is OnVehicleReady, which unsubscribes from OnRemoteVehicle and then does the same thing. Both read RemoteMotorVehicle.Model3D.transform, set it as _playerIcon.Target and call _miniMapComponent.CreateNewItem. The vehicle interface already has GraphicVehicle, and the vehicle class backs it with its own transform. I'm adding a Transform property next to it that also returns transform, so callers can ask for the vehicle's root directly.

In the early path I'll use GraphicVehicle, and in OnVehicleReady I'll use the new Transform. In this implementation both return the component's transform, so the icon tracks the same object either way. Other places that read Model3D still need a look. A test should check that the icon's Target equals the remote vehicle's transform on both the already-present path and the ready-event path.